Several local variables and one parameter in the Character class have names that are cryptic or misleading: the loop variable over the map archive, the inventory layout holder, the action entry and effect tables in item use, and the override flag on purgeTemporaryItems. Readers have to work out what each one holds before they can follow the logic. They should be renamed to describe their contents, with behavior left exactly as it is, so the class is easier to maintain.

The names I want to fix each mislead in a different way. When the map archive is restored, each element gets parsed with Tin.IntPair.Parse into mapList under the name les. In the equipment setup, ig holds the book's _InventoryLayout and falls back to BBGameController.instance.InvLayout. In item use, each entry of item.action is called raws, although it is one action table, and its "effect" sub-table is called actor, although it is the effect passed to MercuryMouseActions.doChunk. purgeTemporaryItems takes a flag ovrd that skips the recentlyVisitedSection early return.

My renames are leg for the map entry, layout, actionEntry, effect, and force. I am choosing plain names over adding comments, because the nearby comment about onUseItem already explains intent, and it is the identifiers that keep misleading the reader. What I change is only identifiers. The cause check, the quantity decrement through resetQuantity, the Equippable filter, and the fallback order all stay the same.

The one rename that could reach past this file is ovrd to force. Because it is an optional parameter, any caller that passes it by name, as in ovrd: true, would stop compiling, so I still need to search the project for named arguments. Positional callers are unaffected. Every other rename is local to its scope, and I need to confirm that none of the new names shadows a field or another local, effect in particular. Since behavior does not change, the checks are that the project compiles and that existing tests still pass. One test worth having is that purgeTemporaryItems still returns early for a recently visited section unless the flag is true.